The swell layer's drawing code is hard to read and review. Its local variables carry meaningless names such as num, num2, array2, item2 and singleSwell3, plus one long awkward counter name. A doc comment says num becomes the font size, which tells a reader nothing. Anyone changing how swell curves, fills, labels or direction arrows are drawn has to work out what each number means first. I want the locals in this layer to have names that say what they hold, with the comments to match. Nothing drawn on screen should change.

The layer does several things with anonymous locals. When it picks the visible range of swell samples, it tracks fromInfiniteIndex and toInfiniteIndex. It keeps one sample before the first visible one and one after the last. It stops once counterHowManyMVProxTooFarTheRight goes above 1. The fill routines project the points into array and then copy them into array2 with two extra bottom corners. PeriodToFadeCoef works on num and num2. The strip drawer fills array and array2 with vertices and colours. The arrow, label and period-text code use num through num5 for angles, opacity, font sizes, margins and an x position.

The trouble is only readability. Each num means something different in each method, and the DrawFlecheVague summary points at num instead of saying what the value is. So I rename everything by what it holds. Loop bounds become firstIndex and lastIndex, and the counter becomes consecutivePastRight. The fill buffers become curve and polygon, and in the strip drawer they become vertices and vertexColors. The fade maths uses tolerance and coef. The arrow path uses startAngle and endAngle. The label code gets labelOpacity, integerPart, firstDecimal and fontSize. The arrow placement gets tailX, dirRadians and leftMargin, the date-offset code gets offsetPixels, and the disc code gets discColor and discBottom. In DrawFlecheVague, num becomes fontSize. It first holds the disc radius and is then overwritten with the text size, so I rewrite the summary to say that plainly.

I could also merge the two duplicated polygon-closing blocks into one helper, or remove the locals that are computed and never read, such as screenX, color and text. I am not doing that here. Every edit but one stays a rename, so a reviewer can check it mechanically and the pixels cannot shift. The one structural edit is in the arrow placement: point2DF2 is rebuilt from its own X and Y, which does nothing, so I drop that reassignment. In the label code, num5 is just a copy of the font size used for the decimal digit. I leave it alone for now rather than fold it in.

The edge cases are about keeping behaviour exactly the same. The break condition must still fire only when the counter is above 1. The "keep one sample before" step must still apply only when index is above 0. The "add one after" step must still require lastIndex below swell.Count - 1. In PeriodToFadeCoef, coef must still add the 0.4 tolerance below the mean and divide by -10. Above the mean it must still subtract the tolerance, divide by -8 and clamp at -0.7. Renaming a variable used on both sides of a compound expression is where a slip would hide, so I check each one carefully. The integer and decimal split is one example, where firstDecimal is computed from integerPart. The discBottom adjustment is another, where it moves both the rectangle and the position.

No other file should need edits, since all of these are method locals and private helpers. The public DrawFlecheVague signature stays the same.

A test should pin the outputs that the renames touch. For PeriodToFadeCoef, a period equal to the mean should give 0 and a period of 15 should give -0.575. For a period far above the mean, the result should clamp at -0.7. For range selection, take ten samples with the last visible one at index 8: the output should end at index 9 and start one before the first visible sample. If no sample is visible, the result should be null. For label splitting, an Hs of 2.37 should yield "2" and "3".